Several Android UI tests repeat the same setup word for word. They start the host, sign the member in, switch to the More tab, wait for its list and select a row. Tests that need one member to follow another also build the same raw relations JSON by hand, each with its own copy. Duplicated setup like this is easy to get subtly wrong. It also hides what each test actually checks, and any change to the relation's shape means editing several files. I want the setup expressed once and reused, with test behaviour left exactly as it is today.

Four tests in this file each start with the same five steps. They call DroidHost.Start and DroidHost.LogInHome with the member's account and "secret123". Then they switch to tab 4 with Tab, wait until lvValues appears, and select a row in it. The tests differ only in the account and the row index: 3 for the notification settings, 2 for the follow and relation screens, and 1 for the profile. After that, each test waits for its own activity. The repetition crowds out the assertions that actually matter in each test.

I'll pull those steps into a private static helper in this test class. It takes the account and the row and returns the driver. Each test keeps its own WaitFor on the activity it expects, because that part really does vary. The helper keeps the existing assertion that lvValues appears, with d.Show() as the failure message, so a failure still dumps the screen the same way. I'm not folding Row into it. Row selects and then does more, and the original code called d.Select directly, so I keep that call.

The second duplication is the follow relation. Some tests write TestServer.Store.Add("relations." + hid, ...) with a JSON object holding the followed hid, relation "1" and sort "1". That literal appears in this file twice and in at least two other test files. I'll put it behind Run.Follow(hid, followedHid) next to Run.Member and Run.SignedIn in the shared Run helpers. That is where the tests already go to create members, and it gives one place to change if the relation record changes. A doc comment should say it means a family relation placed first in the member's list. That is what relation "1" and sort "1" encode today, as far as I can tell. The JSON itself must stay byte-for-byte the same so the test server sees exactly what it sees now.

Order matters in the follow-related test. The relation must be stored before the app signs in and loads the list, so Run.Follow has to come before OpenMoreRow, just as the Store.Add came before DroidHost.Start. The article test doesn't go through the More tab; it builds an intent directly after signing in. So it only swaps in Run.Follow and keeps its own Start and LogInHome. A small helper that tried to cover that case too would just add parameters for no gain.

Besides this file, the two other test files that build the same relation string need the same swap to Run.Follow, and the Run class gains the method. I should still search the project for any remaining "relations." literals, because any I miss would quietly keep the old duplication.

No new test is needed, since this is a refactor of test code. What must hold is that every affected test still passes unchanged. The notification toggle starts checked and stays off after it is turned off. The relation list still shows exactly one entry with a single txt_memo. The profile still leads to the purpose screen. If any of these changes, the helper or Follow has drifted from the old inline setup. The first things to check would be the row index, the order of the calls, or the relation JSON.